After the player wins the last level (level 15), pressing next on the win panel should take them back to the map and show the game's clearance screen, which they can then close. Today, finishing the final level just returns to the map like any other level, so completing the game is never acknowledged.

Right now the win panel's next handler, when there is no further level to load, sets TileGameManager.Instance.isBackFromGame and loads the "UITest" scene. That is the same path every level takes, so the map treats the final win as an ordinary return. I want leaving the last level, which I can detect because nextID is null or empty, to set isNewStart instead so the map shows the clearance. Keeping isBackFromGame for every other level leaves the normal flow alone. I'm also not sure the map knows how many level ids exist when levels come from the test config, so ConfigContext should set idCount to levels.Length alongside levelCount. How the map decides to open the clearance still needs a look.

The test opens level 15 and plays the best swap repeatedly, up to 40 times, until the WinTipsPanel appears. Clicking _nextButton should then show ClearancePanel, and clicking _closeButton should hide it. The class summary should mention level 15 too.